Several tests check that running frames prints no "[Exception]" line. Each one captures console output with its own hand-written code, and these copies behave differently. One does not restore the console if the frames throw. Neither makes sure the game's logs are actually printed while capturing. I want every such check to capture output the same reliable way, so a silent log can't let a real exception go unnoticed.

This test file already has a private static helper, logOf, that captures log output correctly. It swaps System.Console.Out for a StringWriter, forces UnityEngine.Debug.ShowLogs to true, runs the action in a try, and restores both the console and the previous ShowLogs value in the finally. The same file's log-out check doesn't use it. It redirects Console.Out by hand around Engine.Step(60), with no try/finally, so an exception would leave the console redirected for the tests after it. It also never touches ShowLogs. If logs happen to be hidden, the DoesNotContain("[Exception]") assertion is probably satisfied vacuously. The town-move test in another file has the same inline pattern: it does restore the console in a finally, but it also skips ShowLogs.

Rather than patch each copy, I'll move logOf unchanged into the shared test base, next to click, and make it protected static. Then both fixtures call the one version. The log-out check becomes a single assertion over logOf(() => Engine.Step(60)). The town check wraps its waitUntil assertion in logOf, so the inner Assert.True still runs and any failure still propagates, because the finally restores state either way. The existing OpenURL assertions here keep working through the inherited helper, which assumes this fixture derives from that base; that needs a quick check. No new test is needed. The point is that these existing assertions now actually see the logs they check.